In the Matches code, the bare name Ball can be hidden by the game's global Ball component, so the match's simulation balls may resolve to the wrong type. Separately, the code that snapshots the previous balls state duplicates a ball-copy routine that rules code also needs. Resolve the name clash and keep one shared copy routine, so re-spots never change the saved snapshot.

Right now the match stores previousBallsState by building each copy by hand. It makes a new Ball with the same ID, a fresh Vector2i from the position's X and Y, and the same Type, and it calls Pocket with the PocketID when the state is Pocketed. The fresh Vector2i matters: if a table ball is re-spotted later, the snapshot must stay as it was. Rules code needs the same deep copy, so I'm moving it into RulesHelper as a Copy extension and calling that from the loop. That leaves the Maths using here unneeded. I'm not keeping the logic inline, because two copies of it could drift apart.

The game has a global Ball component that can hide the simulation Ball. In this file I'll add a namespace-scoped alias, Ball = Drarorel.Multiplayer.Simulation.Ball. A test should confirm that the copy keeps a pocketed ball's PocketID, and that moving the original afterwards leaves the copy's position unchanged.